When the activity dialog saves with "mark as complete" ticked, the Complete status overwrites the task status code stored in the dialog. If the save fails or the user then saves again with the box unticked, the task goes out as Complete when it should not. Separately, saving when no activity data is loaded throws a null reference error. Each save should use the status chosen for that save only, and saving with no data should do nothing.

SaveActivity reads _activityData.ProjectID straight away, before any check, so a call made when no activity data has been loaded throws. I want it to do nothing in that case and return at once, before the project check, the button disabling and the presenter call. It has to come before the try block because the ProjectID comparison sits outside it.

The larger problem is how _taskStatusCode is handled. It holds the status read from the plan task when the dialog loads, yet when MarkAsCompleteCheckBox is checked the method writes WelvatorStatusCode.Complete into that same field and then passes the field to _presenter.Save. Once overwritten, the original value is lost. A failed save (newVersionID of zero or less) leaves the dialog open with the buttons re-enabled, so unticking the box and saving again still sends Complete. The fix is a local copy taken from _taskStatusCode at the start of the attempt. Only the local is overridden when the box is ticked, and the local is what goes to Save. I prefer this to resetting the field after the save, because a reset would need to run on every exit path, including exceptions, and a local cannot leak state at all. Other uses of _taskStatusCode in the class, if there are any, probably still need a look to confirm none relied on the overwrite.

Tests should cover three cases. A save with no activity data returns without error and never calls the presenter. A ticked save passes Complete. After a failed ticked save, an unticked retry passes the originally loaded status.